An image returned by GetPageImageFromRenderCache is the very object the render cache holds. That object gets disposed when the cache drops it or closes, which leaves callers with a dead image. Callers should get an image they own, one that stays usable after CloseRenderCache.

Right now GetPageImageFromRenderCache returns rpi.png once the page's renderflag is RenderOk. That is the cache's own Image instance. The render thread disposes cached images when it drops them, and the cache disposes its images when it closes. A caller holding the returned reference can therefore end up with a disposed image, and if it draws on it, it also changes the cached copy. The signer code works around the second problem by cloning the result itself. That covers the mutation, but it clones outside the lock, so the render thread could dispose the image before or during the clone. I'd rather clone inside the cache, under its lock, and return the copy. The signer can then drop its own Clone and just take the image, with its comment reworded to say the cache hands out a copy.

In the existing two-page cache test I'll fetch page 2 through GetPageImageFromRenderCache inside the try. After CloseRenderCache I'll assert that the image still reports a positive Width. A disposed GDI+ image would throw at that point, so the assertion pins down that the returned image outlives the cache.